The unrated-level validation screen still points at the difficulty enumeration on the old `Level` type. Level data now lives on `PW_Level`, and `Level` is being retired, so this screen no longer fits the rest of the project and gets in the way of finishing the migration. Voting easy, normal or hard, and rejecting a level, should keep working exactly as before, using the difficulty values that `PW_Level` defines.

In StateUnratedLevel, the easy, normal and hard click handlers assign `Level.DIFFICULTY` values to `level.difficulty` and then call `SetVote`. The reject confirmation calls `SetVote` with `Level.DIFFICULTY.REJECTED`. `SetVote` itself takes a `Level.DIFFICULTY` parameter. Elsewhere, `PW_Level.difficulty`, `GetDifficulty` and `LevelStat.vote` are moving to `PW_Level.DIFFICULTY`. If this screen kept the old enum it would fail to type-check against `level.difficulty`, and it would still tie the project to `Level`.

My approach is a plain type swap: every `Level.DIFFICULTY` reference here becomes `PW_Level.DIFFICULTY`, including the parameter type of `SetVote`. I am not adding a conversion layer, because that would keep `Level` alive for nothing. One thing I still need to confirm is that `PW_Level.DIFFICULTY` has every member this screen uses, namely EASY, NORMAL, HARD and REJECTED. The detail, victory and level-stat code are being switched the same way. A test should pick each difficulty, reject a level, and confirm the stored vote and `level.difficulty` match what the player chose.